The simulator data engine fails to compile because `SimulatorProgressBar`, used as a type name in `ESGroupInfo` and `SimulatorDataEngine`, no longer resolves to the progress bar class. The engine needs to build again against the progress bar component without any change in behaviour.

Today `ESGroupInfo` holds its `m_progress` field as a plain `SimulatorProgressBar` and accepts one in its constructor. `SimulatorDataEngine` does the same in its field, its constructor, `CreateAUMap` and `CreateAUMap_partialVideoAndAudio`. The files import `QuareTor.External.SimulatorProgressBar`, so the class is probably also named `SimulatorProgressBar`. That makes the bare name ambiguous, or makes it bind to the namespace rather than the type. Writing `SimulatorProgressBar.SimulatorProgressBar` names the class inside the imported namespace. It is the smallest fix, and it leaves the `using` directives alone. I could add a type alias instead, but the qualified name is explicit at each use and matches how the sibling files are being fixed.

The same sweep also fixes related build errors. `QuareTor.Library.Bd` becomes `QuareTor.Library.BD`. Unused usings go. The JAR lookup switches to `DefaultDiscEntryID.JAR`. A `BD` alias is added where `QuareTor.Objects.BD` may clash. Callers that pass a progress bar in need a look, but the argument types stay the same. The check here is mainly that the project compiles.